Some settings are lost on Android. The history filter (period, sorting and custom dates, both for all symbols and for each symbol) and the quick trade service's on/off state and mode are not written to the settings file in a form that can be read back, so they reset on restart. Other mementoes have the same problem, such as the quick trade stop loss/take profit, balance line, spark chart, introducing-broker request, KYC document command and create-account mementoes. The quick trade settings tab is also incomplete. It cannot switch quick trade itself. Its market range shows only as text, so it cannot be edited, and an invalid value gets no validation message. Users should be able to set these options in the app and find them kept after a restart.

Mementoes reach the settings file through the storage translator, which picks a map for each memento from a registry. Right now the registry lists things like the trading mode, custom colour palette and Elronex tolerance maps. It does not list the history filter, quick trade service, quick trade stop loss/take profit, balance line, spark chart, introducing-broker request, KYC profile document command or create-account mementoes. Without a map, those mementoes probably do not survive a save and load, and that explains why the filter and quick trade state reset.

I will write a ClassMap for each one next to its memento, so that a new field and its mapping live together, and register each map in the registry. Annotating types or relying on reflection would break the convention the registered maps already follow. Enums are stored as ints through MapIntEnum. The trigger method is a nullable enum, so it takes a nullable-enum-to-int converter. HistoryFilterSettingsMemento needs MapAsReference for AllSymbolsSettings and MapAsDictionary for SymbolSettings, and that dictionary depends on the per-symbol map being registered too. For the create-account mementoes I plan to register only the base class's map, CreateTradingAccountMementoBaseMap. I still need to check that the translator picks a base map for a derived type and still restores the derived type, because CreateDemoAccountMemento depends on that.

Dates are the awkward edge case. FromDateUtc and ToDateUtc are built as UTC. After the JSON formatter round-trips them they may come back with a different Kind, so the test should compare them after ToUniversalTime and not compare them raw. Per-symbol entries that set only Period must keep that value, and the other fields fall back to their defaults.

On the tab view, I will add the quick trade checkbox. It is visible when IsQuickTradeModeAllowed is true, bound two-way to IsQuickTradeModeEnabled, and localized to MobileStrings.QuickTrade in Localize. The market range field becomes an EditText bound two-way to MarketRangeViewModel.Value through DecimalToStringConverter. Its Error shows the view model's Errors["Value"] and is cleared when that entry is empty. This needs the checkbox in the settings_quick_trade_tab layout, and the field has to be an EditText there. That part of the change is outside this test file.

The test file gets two tests. The first resolves the real IStorageTranslator and IJsonPersistenceFormatter and round-trips three mementoes through both: a HistoryFilterSettingsMemento with a custom period, symbol sort and descending order plus an EURUSD entry set to Today, a QuickTradeServiceMemento that is on in DoubleTap mode, and a CreateDemoAccountMemento with EUR and leverage 30. It checks each value and that the restored type is the concrete one. Going through the app's own maps and file format is the point, because a hand-built serializer would hide a missing registration.

The second test shows the tab with a view model from IQuickTradeSettingsTabViewModelFactory. It flips the quick trade checkbox and waits for IQuickTradeService.IsQuickTradeEnabled to change, then turns on the market range. Typing -3 must produce the validator's message "greater than or equal to" with 0 formatted in. Typing 5 must set Value to 5 and clear the error. The service and range view model are shared, so a finally block restores the earlier values and disposes the view model on the main thread.